The online and leaderboard tests end a run by copying an inline loop. The loop clears the invincibility frame and deals one damage, three times. Other test classes keep their own private copies of the same helper. There are also small one-off extension helpers for finding heart and unlock-screen images. I want one shared way for any test to kill the player. That way the death sequence stays the same everywhere, the tests read clearly, and a change to how a run ends only needs fixing in one place.

Right now these tests repeat the same three-hit loop wherever a run has to end: reset invicibilityFrame, call HealthSystem.TakeDamage(1), three times. GameTests also defines a private Die() twice, in two places. That version runs the same loop and then waits 0.1. The shared test helper class already exposes Manager, Player and Do. I'll move Die() there as a public static next to Manager, remove the GameTests copies, and call it from these online tests. Each copy is maintained separately, so it's easy to break one when the game-over flow changes.

There's one timing point. The shared Die() includes a 0.1 wait, but one test follows the loop with "wait 0.5" before checking that no score was posted to the pipe leaderboard. I'll lower that to "wait 0.4" so the total delay stays the same as before. In the other call sites the next steps wait on their own or poll with Online.Until, so the extra 0.1 shouldn't matter. While I'm cleaning up helpers, I'll also replace the HeartLookup and Lookups extension methods with direct lookups. That means HeartsLeft children and the Icon image. Their misleading names mimic Unity's GetComponentsInChildren, which is confusing. The tests should still pin down the same things: the TotalDeaths count, the leaderboard entries, and the high score after death.